The test suite carries several small helpers copied into more than one test class: looking up a player parameter by type, counting how many of an item sit in a container, pressing the interaction button with a given label, and running a command while capturing what it prints to the console. Each copy has to be kept in step by hand, and a change to how parameters are found or commands are run means editing several places that can quietly drift apart. Each helper should exist once and be reused, with every test keeping exactly its current expectations.

In this inventory test class there is an internal static Param that takes a ParameterType, fetches the ParametersSystem component from LevelScene.Player and calls FindParam on it. Tests use it to check damage Min and Max after wearing the axe, defense after wearing or breaking the jacket, and hunger after eating tuna or apple. Other test classes repeat the same kind of plumbing. The shop tests have their own Count over a container's sockets. Another class has its own Interact, which finds the interaction button by its label text, and a Logged wrapper that swaps Console.Out. The Do helper and the car evacuation test each swap Console.Out around Commands.Run by hand.

None of this is wrong today. But it is the same logic written out several times. If the way a parameter is located or a command's output is captured ever changes, every copy has to be found and fixed, and a missed one fails in a confusing way or, worse, keeps passing against stale behaviour.

I want one owner per helper and callers that name that owner. For Param, that owner is the Play class: here I call Play.Param in place of the local method, so Play needs to expose it to other test classes, probably as internal static, with the same lookup through LevelScene.Player and FindParam. Counting goes through TradeTests.Count, interaction presses through CarTests.Interact, and captured command output through a single Run(line) that returns the printed text. I could instead create a brand-new shared helper class and move everything into it. That reshuffles more code than the duplication warrants, while qualifying calls with classes that already hold a copy keeps the change small. Keeping thin local wrappers that just forward would only bring back the duplication under another name.

The main thing to get right is that behaviour stays identical. Param must still resolve against the current LevelScene.Player, not a cached player, because these tests load levels fresh. The capturing Run must restore Console.Out in a finally block, as the hand-written copies do, so one throwing command does not swallow output for the rest of the suite. It must also return the whole captured text, because Do matches it against a multiline pattern for lines starting "Error: ", "No active" or "No handler", and the evacuation test looks for "rewarded ad shown and watched". The damage check builds its string from Min and Max, and that expression is unchanged apart from the call site.

Once the Logged wrapper and the console handling leave one file, its using for System.IO becomes dead and should go. Whether anything still called Logged needs a look before it is deleted. The shared definitions themselves, with the right accessibility on Play, TradeTests and CarTests and the Run helper that Do and the evacuation test now call, live in files I still have to touch, and they must stay static so callers need no instance.

Since this is a refactor of test code only, the proof is that every assertion keeps its exact expected value and the whole suite still passes with EngineLoop.Errors empty. That covers the axe damage string, defense at 10 then 0, hunger at 60 then 85, and the item counts in the shop tests. If anything is worth pinning directly, it is that the capturing Run hands back what was printed and leaves Console.Out as it found it.